The story-system test builds its world by hand. It creates an EntityManager object, wires a private effect pool into a ContainerObjectPoolManager through reflection, attaches an NPC component and registers it, and then destroys those objects itself. None of this matches how the game sets up managers and NPCs, so the test can pass while the real setup path is broken, and it breaks whenever a private field is renamed. The test should get its managers and NPC the same way the game does, and clean them up the same way.

Right now the story test creates an "EntityManager" GameObject and adds EntityManager, ContainerObjectPoolManager, TransformIntKeyPool and VELNOZOManager components to it. It sets the private EffectObjectPool field through reflection. It then makes an NPC component, calls OnCreate(8, EntityType_Npc) and inserts it into EntityManager.Instance.Entities. In the finally block it destroys the npc and the managers object. So the test checks effects on an entity that the runtime never builds in that way.

The scene-systems tests are about to get a shared internal helper, Npc(handle). It points the streaming-assets and RawDataConfig paths at the repo, calls GameCore.ManagerRoot.Create(), and builds an NPC through Lua.EntityInterface.CreateNonPlayer with a monster_attr. I will call Npc(8) here as well. That brings its own order constraints. The helper overwrites RawDataConfig.s_RootPath, so I have to call it before setting s_RootPath to the temp directory and before LoadConfigs. Otherwise the effect table would be read from the wrong place. I will also move AssetLoader.GetInstance() after the bundle load, just before CachingAsset, so the loader exists when the cache is filled. The VELNOZOManager still needs a home, since the helper probably doesn't provide one. I'll put it on its own "GUI_ROOT" object.

For cleanup, I swap the manual destroys for Lua.EntityInterface.KillAllEntities(), which matches the creation path. The gui and bars objects are still destroyed by hand. I should check whether ManagerRoot.Create is safe to call more than once across tests, because it appears to leave its managers alive. The test should still pin down the sequence of story states recorded in told, and the effect that appears on the NPC.